The PO line item controller action uses misleading local names. The list that gathers validation messages is called `args`, although it holds error text rather than arguments. The value returned by the program is called `json`, although the code never treats it as JSON; it is only logged and returned. Sibling purchasing controllers are being moved to the same vocabulary (errors for validation messages, result for the program's output), and this action should match. Request handling, validation messages, the "8888" error response and the returned value must all stay exactly the same.

Right now the action authorizes the request, then reads each form field, URL-decodes it and checks it. Every failure message goes into a `List<String>` named `args`: required checks, length limits, and the combined numeric-or-length checks for `itemQuantity` and `itemCost`. Once every field has been checked, a non-empty `args` makes the action return `FusionService.ErrorResult("8888", ...)` with the messages joined by ", ". If it is empty, the values are copied onto `fs`, `fs.Execute()` runs, the outcome is stored in `json`, passed to `Global.LogInfo`, and returned.

Neither name describes its contents. `args` suggests parameters headed for the program, but the program's parameters are the `fs.i_*` assignments made later. A reader could easily think the list feeds the call. `json` claims a format the code never uses: the value is only logged and handed back as it is, and the comment below it already calls it "the program's result". The sibling controllers handle the same pattern with other names, such as `cgiReturn`, `request`, and `result` in the `printFile` version. Some already call their validation list `errors` or `validationErrors`. Reading them side by side means translating names that mean the same thing.

I'm renaming `args` to `errors` and `json` to `result`. That matches the names the other controllers are moving to. There `cgi` and `printFile` become `service`, and `cgiReturn` and `request` become `result`. I'm not changing the declarations in this action, because `var` still infers the same types, and the list remains a `List<String>`. I'm also leaving `fs` alone. It is short, but it doesn't mislead the way the other two names do, and renaming it would touch every parameter assignment for little benefit. The aim is only to remove the two names that state something false.

The comment in the `poNumber` block explains that padding after a failed length check is harmless because "any entry in args makes the method return before the value is used". It has to say `errors`, or it will point at a variable that no longer exists. I'll check the rest of the method for any other mention of `args` or `json`, in code or comments, so no stray reference is left. Every message string stays character for character the same. That includes the odd "Max length is 10 char." for `reqNumber` and the shared "Must be 9 chars or less." wording for a non-numeric `itemQuantity`, because callers may match on that text. The join separator and the "8888" code stay as they are too.

The behavior that matters is unchanged. Authorization still runs before any field is read. Decoding and defaults still apply: `action` falls back to "U" and optional fields to "". Zero-padding of `poNumber`, `poLineNumber`, `itemQuantity` and `itemCost` is unchanged. The early return still fires on any recorded error. Since only local names change, the compiled behavior should be the same. The real risk is a missed reference that breaks the build, which the compiler would catch.

A test should lock down the observable contract so the rename can't quietly change it. Posting with several fields missing or too long should return code "8888" and the exact messages in field order, joined by ", ". For example, a blank `poNumber` together with an `itemQuantity` that isn't numeric should produce both messages. A fully valid post should reach `Execute`, log the outcome, and return that same object unchanged.